When a scoped IPv6 link-local address is used to build a URL for our own HTTP requests, the zone is written percent-encoded as "%25" followed by the scope ID, which the HTTP client does not read as a zone. Requests to such peers fail. The zone should be written so the client understands it.

Authority normalizes the address. For IPv4 it returns address:port. For IPv6 it rebuilds the host from the bytes so that no zone is included, and then, only when scoped is true and ScopeId is above zero, appends "%25" plus the scope ID inside the brackets. "%25" is the URI-encoded form of "%". The HTTP client probably resolves the host by parsing the bracketed text as an IP address, and it expects a plain "%" before the zone, so the encoded form breaks scoped requests. I'll emit a bare "%" and note in the summary comment that this is the form the client reads.

The unscoped path stays the same, so URLs meant for other hosts are unchanged. Callers that pass scoped true and then put the result through a strict URI builder or validator still need a look, because a plain "%" may not survive strict parsing there. A test should check that a link-local address with a nonzero ScopeId and scoped=true gives "[fe80::…%N]:port". It should also check that scoped=false, ScopeId 0, and IPv4-mapped addresses come out with no zone.